Pressing Escape repeatedly while another dialog, such as the in-game menu, holds the dialog queue stacks up several exit confirmations that then appear one after another. Escape should queue exactly one confirmation, and no more while it is waiting or open.

In `Update`, `ConfirmationController` calls `ShowConfirmationDialog` whenever Escape is pressed and `ConfirmationCanvas` is not active. The confirmation goes through `DialogCoroutine`, so while something else owns the queue, the request only waits there. During that wait the canvas stays inactive. A second Escape passes the same check and queues a second confirmation. The activeSelf test only covers the "already open" case and misses "already queued".

I'll guard on the controller's `inqueue` flag instead, which should cover both waiting and showing. I still need to confirm that it is set when the dialog is queued, not only when it opens. I also need to confirm it is cleared when the confirmation closes by either answer; otherwise Escape would stop working after the first use. The class summary should change to say "queued or open". A test should open the game menu, press Escape twice, close the menu, and then expect exactly one confirmation, whose yes leads to the scores screen.